The BundleManager download and caching methods carry leftover clutter: unused local flags, a path string and file stream that are declared but never used, and redundant casts. This adds compiler warnings and makes the flow harder to read. Tidy it without changing behaviour.

Right now DownloadTexBundle computes an isCached flag from bundleCached() and then never reads it. It also casts the result of new WWW(url) to WWW, which it already is. ParseTexBundle casts download.assetBundle to AssetBundle even though the property already has that type. CacheTexBundle copies bundleCached() into a local before returning early. It also declares file_path and a FileStream set to null and never touches them before calling setBundleCached(true). None of this affects the result. It is just noise and unused-variable warnings.

I'll drop the dead locals and casts. CacheTexBundle will return directly on bundleCached(). One thing to keep an eye on: the call to bundleCached() in DownloadTexBundle goes away. If that method has side effects, that could matter, so I'll check its body before removing the call. Otherwise behaviour stays identical, including the early return in CacheTexBundle and the null checks on download and TexBundle. A test should confirm that CacheTexBundle still skips setBundleCached when the bundle is already cached and sets it otherwise.